CheckAdapterXYCalibrationStatus crashes with a null reference exception when no adapter matches the given adapter id. Asking whether an unknown adapter is XY-calibrated for an instrument should not throw. It should simply answer that the adapter is not calibrated. Callers can then treat a missing adapter like an uncalibrated one.

Today CheckAdapterXYCalibrationStatus looks up the adapter with a case-insensitive exact match and SingleOrDefault. It then goes straight to adapter.AdapterXYCalibrationList.Any(...). When nothing matches, SingleOrDefault gives null, and that dereference throws a NullReferenceException. The comment above the query already says this happens. The fix I want is the smallest one: short-circuit with adapter != null before the Any call, so an unknown adapter returns false. I could throw a clearer exception instead, but the method returns a bool status, and "no such adapter" naturally means "not calibrated". I'll update the comment so it no longer describes the dereference.

Some behaviour stays as it is. If several adapters match the id ignoring case, SingleOrDefault still throws. socketId is still unused. The string-based id comparison is still there. Callers that caught the exception probably need a look. A test should pin down three cases: an unknown adapter id returns false rather than throwing, a known adapter with a matching calibrated instrument returns true, and a known adapter without a match returns false.